Several scripts carry redundant noise: casts on Instantiate results that already come back typed, and a boolean compared against false. It makes the code harder to read and hides real conversions among pointless ones. Clean these up without changing any behaviour.

In the shop's row-building code, the video row test reads `itemIndex == 0 && otherPresent != false`. If `otherPresent` is a plain bool, that is just `otherPresent`. I need to confirm it is not a `bool?`. If it were nullable, dropping the comparison would not compile, so the compiler will catch that case. The reward dialog is created with `Instantiate(this.videoRewardResultDialogPrefab) as GameObject`. The generic `Instantiate` returns the argument's own type, so if the prefab field is declared as GameObject the `as` does nothing. If it were typed as Object, the cast would still be needed, so the declaration needs a check.

The same pattern shows up in the dialog, menu, food and data-transfer scripts. It includes a `(int)` around `Mathf.Clamp` on ints, which is probably the int overload, and parentheses around `buttonNo`. I'm keeping every comment about row order and parenting as it is. Nothing at runtime should change. A clean compile plus existing play of the shop, dialogs and food drop is the check. A test would pin that the video row still sits at index 0 only when `otherPresent` is true.